A ListWizard placed as a page inside another wizard cannot be driven through the wizard host interface. The outer wizard has no way through it to hand over its Back/Next navigator or to hear Navigating and RemoveView. Nested list wizards should work like any other host.

ListWizard already has a public Navigator property. Its getter returns _Navigator.ParentNavigator, so it is clearly meant to borrow the parent's buttons through a nested navigator. But the property implements nothing. Navigating is bound to Views.INavigator.Navigating, and RemoveView uses the IWizardHost.RemoveViewEventHandler type without implementing IWizardHost.RemoveView. So any code holding an IWizardHost can neither set the navigator nor subscribe to those events. The only way around that for Navigator and RemoveView is casting to ListWizard. I don't want that, because it ties the outer wizard to one concrete page type.

I'll bind Navigator, Navigating and RemoveView to IWizardHost. I still need to check that IWizardHost declares those three members with matching signatures and that the class declaration lists IWizardHost. If ListWizard still declares Views.INavigator, Navigating has to keep satisfying it too, so I need to look at that. A test should hold a ListWizard only as IWizardHost, set its Navigator, and check that reaching the inner first or last step updates the parent's buttons. It should also check that Navigating and a RemoveView forwarded from WizardView arrive through the interface.